In the indexes window, edits to an index's directories are silently lost once another index is selected, or a new one is made, before Cancel or close. Cancel should still ask "Grava as alterações?" for them, and answering No should keep the saved configuration unchanged.

Today, switching to another index calls config.AcceptChanges() every time it rebinds the directory grid to that index's row filter. Any edit made under the index being left is therefore committed in memory. HasChanges afterwards reports nothing, so Cancel doesn't prompt, and RejectChanges can only roll back to the last switch. I'll drop that call and leave a short comment saying pending edits survive a switch. I don't want a per-index snapshot, because the dataset's own change tracking already covers everything since the window opened. I still need to check that the entry row added by AddEntryRow doesn't itself count as a pending change after every switch.

In the test, I'll select the second index (SelectedIndex 1), type a path into grdDirectories, then create a new index through btnNewIndex with the prompt text "Outro". That moves the selection away. Cancel answered No must still show "Grava as alterações?", and the file must stay as it was.